There is no test showing that the battle preview correctly predicts the upcoming room combat. It should forecast the monster's HP after the fight, its damage delta and the hero's death, while leaving real HP and save state alone. The real turn must then match the forecast, so that players can trust what the preview shows.

The tests in this file start a CombatWorld, place a hero and a monster with HeroAndMonster, and drive turns through EngineHost and CombatWorld.EndTurn. The preview logic is not covered by any of them. I want a test that waits, up to 120 ticks via EngineHost.RunUntil, for Combat.CombatPreviewState to become On. It then checks the forecast: a 5/3 hero against a 20/10 monster should show monster.PreviewHP() of 17, a PreviewDamageDelta of -3, and hero.WillDieInPreview() true.

The main risk is that the preview is simulated by mutating live state. So the test also asserts that GetHP still returns 20 and 5, and that CombatWorld.Save.PreviewMode is false again once the preview is done. After EndTurn, the real outcome must match the forecast: the monster is at 17 and the hero IsDead. This needs no production change unless the test fails. If it does fail, the preview or its cleanup probably needs a closer look.